The arena is getting a one-time intro tutorial, like the dark web's, that plays the first time a player with multiplayer unlocked reaches it. The existing arena tests assume a player who has finished every tutorial and goes straight into the arena. They should keep testing arena behaviour without the new intro taking over the screen.

Most arena tests start from `BootToArena`, which boots to the hideout with a save built by `Game.PastTheTutorials`. It appends `"LightMultiplayerUnlocked"` to the unlocks, sets the player name and gold, and opens the zone map. `LadderDataTheServerRefusesLeadsBackToTheZoneMap` builds the same kind of save inline. Once the arena intro exists, both saves describe a player who has unlocked multiplayer but never seen the intro. The intro would then probably start when they tap `Light/MultiplayerLocation` and block the taps and canvas checks these tests make.

The dark web test relies on `PastTheTutorials` leaving `DarkwebIntroDone` locked so that the dark web intro can run. So I won't make that helper mark every feature intro as done. Instead I'll add an `"ArenaIntroDone"` unlock next to `"LightMultiplayerUnlocked"` in both arena saves. This follows how feature flags are already passed. The refusal test matters too: even on the error path back to the zone map, the intro should not appear. The intro itself still needs its own test, probably next to the dark web one. It should check that the intro runs while the flag is locked, sends the unlock when it finishes, and does not run on a second visit.